The deprecated reference-line coordinate table item refers to its geometry types as Common.Math.Geometry.Point3 and Common.Math.Geometry.PiecewiseLinearPath3. That partial name no longer resolves reliably in this project, so the item fails to build or risks binding to the wrong types. Code elsewhere already spells these types as UUBase.Common.Math.Geometry. The item should name its geometry types the same way and build cleanly, with no change to the coordinate rows it produces or to the errors it reports.

The table item reads the ring set's reference line in two places. Building the rows casts _ringSet.ReferenceLine to PiecewiseLinearPath3, takes its points and loops over them as Point3, giving each point its own freshly dimensioned row array. getError casts the same way to check that points is not Nothing and that Count is not 0. In both places the type names start at "Common.Math.Geometry", which relies on how the compiler resolves the bare "Common". Other code around the project, such as the hole extensions and the reference-line node, writes UUBase.Common.Math.Geometry in full, so "Common" is probably ambiguous now or resolves against an import that has changed.

I will spell out the full UUBase.Common.Math.Geometry name at every cast and declaration in this file. I considered adding an Imports alias instead, but that would differ from how the neighbouring code names these types. An alias could also collide again if the ambiguous namespace stays reachable. Spelling the name in full is explicit and easy to search for. Other files with the same bare "Common.Math" pattern probably need the same edit, and the project should be searched for them.

Behaviour stays the same. OrElse still stops before reading points when ReferenceLine is Nothing. An empty point list still returns str_No_Reference_Line. A reference line that is not a PiecewiseLinearPath3 still throws InvalidCastException. The main check is that the project compiles. A test can confirm that a ring set whose reference line has points gives one row per point, and that a reference line whose points are missing or empty reports the no-reference-line message.